The method that saves rows from the tblJobs table keeps a local value that is assigned but never used. Its comment wrongly says the caller ends up with the inserted job's id. Please remove the leftover so readers are not misled, with no change to how jobs are saved.

Right now the method declares returnvalue as 0 next to result. In the insert path it copies intJobID into it just before assigning adapter.InsertCommand and calling ExecuteNonQuery. The comment there says this makes the caller's intJobID the inserted job's id. A local variable cannot change anything the caller holds, and as far as I can tell nothing reads returnvalue afterward. Before I delete it I need to search the rest of the method to confirm it is never returned or read. If that holds, the assignment is dead code, it probably triggers an unused-value warning, and the comment is misleading.

I could instead make the comment true by returning returnvalue or handing the id back. That would change the method's contract and every caller, which goes beyond a cleanup. So I will only delete the declaration, the assignment and its comment. result and the insert command setup stay as they are. The build should still succeed with the warning gone. An insert-path test should show the row is inserted with the same parameters and return value as before.